The UI view scripts, including EquipJewelUp, indent with tabs while the rest of the codebase uses four spaces. This mixed style makes diffs noisy and editors show the files inconsistently. These files should be brought to four-space indentation, and their behaviour must stay exactly the same.

EquipJewelUp is a small MonoBehaviour. It sets a static Instance in Awake, holds references to Icon, bg, Namelabel and CostNumLab, and maps a quality value to a background sprite through CommonTools.GetItemQualityBg in SetQuality. All of its body is tab-indented. The same holds for sibling views like AwardTip, SkillRuneActivate, ResourceTask and Homeland, so I am normalizing them together and not one at a time.

This is a whitespace-only change. I replace each leading tab with four spaces, one level per tab, and leave every identifier, signature, initializer and statement untouched. I'm not running a whole-project formatter, because that could also reflow braces or wrap long lines like ResourceTask.AddResource's parameter list and make review harder. Tabs between code and a trailing comment, such as the two after iconBgs in SkillRuneActivate, can stay. No test can observe this. A whitespace-insensitive comparison should come out empty and the project should still compile.